Every page that records a "viewed page" or "consulted report" entry in the system audit passes the action audit type as the same literal GUID, typed out again at each call. The employee accumulated package hours page does this twice, and the same copy appears across many other Portal pages. A typo in any copy would quietly file audit entries under the wrong type, and the literal says nothing about what it means. The audit type should be defined once, with a meaningful name. All pages should refer to it, and the ids written to the audit should stay the same.

Today the page's load path and its report-consult path each call TimeTrackLogic.Logic.Core.addSystemAudit with the string "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument. The remaining arguments are the four localized messages (PT, EN, FR, ES), the logged user id and "Portal". The same literal turns up the same way in EfectiveWork, the absence form, the schedules page, MailBox, the canteen reservation reports and list, and the device comms page. Nothing ties these copies together, and the value only makes sense to someone who already knows it is the "action" audit type.

I'll point every call at a single named constant, Oids.oidSystemAuditTypeAction, rather than adding a local const per page. A per-page const would still leave many copies to drift apart. A helper that wraps addSystemAudit would be a larger change than this needs. Before I rely on the constant, I still need to check that it holds exactly this GUID, in the same string form and casing. I also need to check that its type fits the existing addSystemAudit parameter, so the call still resolves to the same overload. If either does not match, the entries would land under a different type, or a different overload would run. The localized messages, the user id and "Portal" stay exactly as they are, so only the source of the first argument changes.

Every other page that uses the literal has to change in the same pass, or the duplication just moves around. A project-wide search for the GUID string should come back empty afterwards. A test, or at least a check against the audit table, should confirm that visiting this page and running the report still write entries whose type id equals the old GUID.